Commands that users add and that get persisted in the customization service are not restored correctly. After a restart, restoring may find nothing at all, because the stored setting is read in a form that does not match how it was saved. When records are replayed, ownership is decided from the wrong field, so commands can land in the owner or non-owner tables incorrectly. Separately, type-level exclusions are ignored when building the result list for a type. Restored commands should come back with their owners as they were added, and per-type exclusions should be respected.

RestoreCommands() fetches the cached setting with the plain GetSetting overload and casts it to ArrayList. SaveNodeInCustomizationService, according to the doc comment, reads the same setting back as a List<string>. So the stored value is probably a List<string>, and the ArrayList cast yields null, which means nothing is restored. There may also be a scope mismatch. I want to read with CustomizationTypes.UserIndependentSetting, which is probably where the save path writes. I still need to confirm that against the save code. I don't want to force one representation. I accept an ArrayList as it is, and I wrap a List<string> in a new ArrayList. That way RestoreCommands(ArrayList) keeps its signature, and older stored data keeps working.

In the replay, the owner is pulled from the "CallerType" detail. Add takes the owner from OWNER, so any record that carries a CallerType becomes owned by its caller, and real owners are lost. I'm switching the lookup key to "Owner" and updating the comment. The empty-value edge case still applies: "Owner:" with nothing after it splits into ["Owner", ""]. That counts as a match with an empty owner, so the record goes to the non-owner tables, which is what an unowned Add does. I also need to check that the serialized record actually writes an "Owner" field. If older records only have CallerType, they will now fall back to no owner. That is probably acceptable, since the old owner value was wrong anyway.

In the type result-list path, AddToList fills nonValidResultList from nonValidOnType, yet GetResultList receives nonValidOnInstance as the exclusion table. That pairing is inconsistent, and type exclusions have no effect. Passing nonValidOnType makes the keys match the table the list was built from. The comment says this was intentional, but it contradicts the surrounding code, so I'm rewriting it.

The tests should pin down three things. First, restoring from a stored List<string> and from a stored ArrayList gives the same tables. Second, a record with Owner set and a different CallerType ends up under Owner, and a record with an empty Owner goes to the non-owner tables. Third, a command excluded on a type is missing from that type's result even when no instance exclusion exists.